The code that saves start-up IO number info and logic analyzer info to the binary project file has its own private helper for marshalling structs to bytes. That duplicates serialization logic that belongs with the project file's reading code. Writing should live in the same place as reading, so the format stays symmetric and is maintained in one spot.

Right now WriteStartIoDataToBinary and WriteLogicAnalyzerDataToBinary both go through a private generic helper, WriteStructToBinary. It takes Marshal.SizeOf of the struct type, allocates unmanaged memory, runs StructureToPtr, copies the bytes into a buffer, frees the memory, and writes the buffer. Its own comment says it writes in the form that ProjectFile.ReadFrom can read. So the layout contract is split across two classes. Reading lives in ProjectFile and writing lives here. That is why I want a ProjectFile.WriteTo that mirrors ReadFrom and owns the marshalling.

Once both call sites delegate to ProjectFile.WriteTo, the helper and the System.Runtime.InteropServices using become dead here and can go. I could keep the helper and just move it, but callers elsewhere would probably want the same thing, so a public WriteTo next to ReadFrom is cleaner. I still need to check that ProjectFile.WriteTo exists or gets added with a struct constraint, and that it keeps the same byte output: the full marshalled size and false for fDeleteOld. A test should round-trip a StartIoDataInfo and a LogicAnalyzerDataInfo through WriteTo and ReadFrom and compare fields. It should also confirm the written length equals Marshal.SizeOf.